When the conditions range is entered backwards (from 6, until 2) and the conditions definition is applied, the window should stay open. The combinations label should show the no-count text "--" instead of going stale, and nothing should throw. Today this case misbehaves.

In the module code, when tnaiUntil is greater than 0, the count loop calls calculateColumns with new Shita(tnaiFrom, tnaiUntil) and iterates the result without a check. With a reversed range the call probably returns null, so the foreach throws and the window can go down. I want to guard the null and skip the loop, leaving cnt untouched. Rejecting or swapping the range up front is the other option, but the test expects the reversed values (8, 6, 2) to be kept on the column's ShitaNum. So the fix should tolerate them, not rewrite them.

In the window's zero-count branch, t.Price and t.Tours are set to numString(0), but lComb is never refreshed. When t is t0, I also copy t.Tours into lComb.Text. The test fills six lines of 0x021 and answers frmRange with tFrom 6 and tUntil 2, then uses the tnaiDef menu. It should pin down that the ShitaNum triple is kept, that lComb reads "--", and that f is still visible.